After a crash in the first-time tutorial, the free retry revives the dog, but nothing checks that the player can then go on and finish the tutorial. A revived dog must be able to fly again, reach the wake-up state and return to the FTU menu. Otherwise the tutorial can dead-end.

Today the crash-retry test in FTUTests goes only as far as the revive. It waits up to 900 frames for the Retry object, confirms the dog has crashed, then checks that the gauge is refilled to 1 and that the dog stays above groundHeight for 30 frames. That covers the revive but not what follows it, so a revive impulse too weak to carry the player forward would pass unnoticed. To fix that, the FTU scene setup will set a fixed continue impulse on the PlayerController (forceConfig, onContinueImpulse). The tutorial run should then give a predictable post-revive flight no matter what the game config holds.

I'm extending the test past the revive. It holds for 150 frames, releases, waits up to 2400 frames for FTUState.StateWakeUP, runs 150 more frames and asserts that Engine.CurrentScene is "FTUMenuScene". The fixed impulse probably changes how long the first flight lasts before it crashes, so I'm raising the wait for Retry from 900 to 2400 frames to leave room. I'm renaming the test so its name says it covers finishing the tutorial.